In the perk handlers, short names like `n` and `h` hide what they hold: a count of heroes, or the hero in a given slot. Rename them so the health-averaging perk and the weapon-sharing perk read clearly, without changing any behaviour.

The health perk adds up `Hp` over `HeroesManager.Instance.AlivePlayerHeroes` into `hp` and counts them in a float `n`. If `n > 0` it gives every living hero `hp / n`. The weapon-sharing handler also uses an int `n` to count heroes still holding a timed weapon of the perk's type. It uses `h` for the hero in each slot from `GetHero(i)`, while a separate `hero` means the one who triggered the perk. Having `h` next to `hero` makes the `h != hero` check easy to misread.

I only rename. `n` becomes `heroCount` in the averaging code and `timedHeroCount` in the weapon check, and `h` becomes `playerHero`. The float counter stays, as does the `heroCount > 0` guard. The loop bounds and conditions are unchanged. No test should change, and existing tests for both perks should still pass.